The page-saving routine that writes rows into the Pages table still starts and stops a timer whose result is never read or reported. It is leftover debugging code that adds clutter and an unneeded import. Please remove it without changing how pages are saved.

The method that saves pages prepares an INSERT OR REPLACE into Pages and loops over serialNumber inside one transaction. Before the loop it creates a Stopwatch and starts it, and after trans.Commit() it stops it. Nothing reads its elapsed time, logs it or returns it, so it is dead instrumentation. It is probably the only use of System.Diagnostics in this file, which is why that using directive is there. Before dropping the directive I still need to confirm that nothing else in the file, such as Debug or Trace calls, depends on it.

I will delete the declaration, the Start and Stop calls, and the directive. I won't turn the timing into logging, because nobody has asked for it. The transaction, the commit and the in-memory cache behaviour described in the comment are untouched. Existing save tests are enough, and they only need to show that pages still persist and the build still compiles.